The desktop UI tests repeat the same wait for a dialog in many places. Each one polls the window's owned windows up to 100 times, 50 ms apart, then takes the single one. The same is true of reading private fields on MainWindow through reflection. The copies are noisy, easy to get slightly wrong, and hard to change in one place. I want the tests to find dialogs and private state in one shared way, with no change to what they check.

Right now every test that opens a dialog has the same two lines. It loops while window.OwnedWindows.Count is zero, at most 100 tries with a 50 ms delay each, then calls OwnedWindows.Single(). The trackers tests do this three times, for the tracker picker, the search picker and the "Post update…" dialog, and the project, run, accounts and browser tests copy it too. DesktopWorkflowSuggestionTests already moved it into a private Dialog helper, and it also has its own reflection helper for the "stages" field. Reflection reads of "stages" and "pelnotroFlow" show up elsewhere as well. So the pattern already exists, just trapped in one class. I'll lift it into the shared Desktop test helper: an async Dialog(window) that keeps the same 100 × 50 ms bound and the Single() result, and a generic Field<T>(window, name) for non-public instance fields.

Keeping the exact behaviour matters. Single() still throws if no dialog shows up within the bound, or if more than one is open, so the tests fail just as they do today. Then I swap every call site over, delete the local helpers in the workflow tests, and remove the `using System.Reflection` lines that are no longer needed. No new test is called for. The existing ones passing unchanged is the check, and in particular the trackers assertion that the dialog title is "Update DEMO-2" must still hold.